The marquee bot's start/stop button misbehaves in a few situations. With a wrong or refused token, pressing Start greys the button out and leaves it that way, so the user cannot retry without restarting the app. A bot that is in no server at all fails during setup instead of running. Stopping does not wait for the saved nickname to be put back before logging out, and a failure there can disrupt the stop. A refused login should show "無法連接" and give the button back. Starting and stopping should work with no server. Drawing and image loading should release their graphics resources.

Today the Button4 handler, when stopping, calls ReNKName without waiting for it and then logs out and stops the client. ReNKName fires ModifyAsync on the current user's nickname and discards the task. The nickname restore can therefore race the logout, and any error it raises is lost or escapes in an uncontrolled way. When starting, the handler disables Button4, with a comment saying Timer_Connection_Tick re-enables it on a connected or failed state. It then awaits LoginAsync and StartAsync. If LoginAsync rejects the token, the exception escapes the async handler. Start is never flipped, the timer probably never sees a state it reacts to, and the button stays disabled.

To fix the start path, I wrap LoginAsync and StartAsync in a try. On failure I set Button4.Text to "無法連接", re-enable the button, and return before Start is toggled, so the next click tries to log in again. I update the comment to say the button also comes back when the login fails here. For stopping, I make ReNKName return the ModifyAsync task and await it, so the nickname is restored before LogoutAsync. I put that await in a try so a failed restore still lets logout and stop run. ReNKName dereferences GetGuild(...).CurrentUser without a null check, so with no guild it throws synchronously. Because that call sits inside the try, the stop still completes.

The no-server case comes from the guild setup. It reads Guilds.ElementAtOrDefault(0).Id, which dereferences null when the bot belongs to no guild. I use the null-conditional with a fallback of 0 for Guild. I also make the later GetGuild((ulong)Guild) reads for Button6.Text and nickNAME null-conditional, so they come out null instead of throwing. Other uses of Guild elsewhere probably deserve a look for the same assumption.

Next are resource leaks in the placeholder avatar drawing. A new Font was created per draw and never disposed, and the Graphics, brush, StringFormat, pen and fill brush were all left to the finalizer. I put the Font in a using and dispose the others after drawing, before the bitmap is assigned to PictureBox_BotIcon. The bitmap itself must stay alive, since the control displays it. In the image download, Image.FromStream produced an image that was copied into a new Bitmap and then abandoned. Disposing it after the copy is correct, because the copy exists precisely so the stream-backed image can go away.

In the marquee loop, the wrap check reads ListView1.Items.Count directly. This code probably runs off the UI thread, so I read the count through this.Invoke with a Func<int>, which is the smallest change that keeps the existing wrap logic. The wrap logic still resets N to 0 when N equals Count - 1 and otherwise advances it.

Tests should pin down two things. First, with a wrong token, clicking Button4 ends with the button enabled and showing "無法連接". Clicking again with the right token then reaches "停止". Second, a bot in no server can start, reaching "停止" with Timer1 enabled, and then stop back to "啟動". The existing test that checks the original nickname is restored on stop should keep passing with the awaited restore.